The payment method drop-down on the customer window does not list the shop's payment methods by name. It should offer a blank choice first, then each method in the stored order (for example Cash, then Card). Picking a customer row should return it to blank. If two methods share a name, or one has no name, the window should show one message and still list the methods that came before the bad one, so staff can keep working. Tests should also be able to fill the database with any set of method names.

Today the form binds the country and state lists when it loads, but I am not sure the payment method combo, cbPaymentMethod, gets its data from the same load. The test database always inserts Cash and Card with fixed ids 1 and 2, so no test can reach duplicate or blank names. I plan to set the combo's DataSource from the keys of the copied payment method table. That copy step probably puts the blank entry first, keys each method by name, and raises the message when a name repeats or is empty. Binding to the keys, rather than to the raw rows, keeps the list in the same order as that lookup and leaves the duplicate handling in one place. I still need to check how the copy step behaves on a clash.

To test this, the fill helper takes an optional list of names. It falls back to Cash and Card, and it inserts a null id so the database assigns the ids itself. StartForm passes the names through, so the existing tests run unchanged.

The tests should pin down the listed text, which is blank, Cash, Card. After choosing Card, clicking row 0 must leave the combo text blank. Two clash cases matter. A repeated Cash must stop the list after Card, so Cheque is not listed. A blank name in the second position must leave only blank and Cash. Each case must show exactly one message box.